The seven-day activity test only covers day one's login reward, and its expected diamond total (twelve, described as four rewards of three) does not match what the claim should grant, which is ten. Day one's half-price bag is not exercised at all. The test should pin the correct login amount. It should also cover the bag: with fewer than 100 diamonds the purchase is refused and nothing changes. With enough diamonds it costs 100 and marks the bag as bought. Tapping the bought bag then pays out its 5000 coins. A regression in the paid bag is otherwise invisible.

Today the test opens UISevenDBoon, selects day one's first tab, claims the single SevenDItem and expects the diamond count to rise by 12. It then checks that SevenActivityState[1] becomes 1 and the button turns non-interactable. The comment explaining the 12 as four rewards of three diamonds is probably stale against the current table. I expect the claim to give 10 and will assert that, dropping the comment rather than inventing a new breakdown.

For the bag, I switch to the fourth toggle, call Show(4) and let a few frames run. Then I take the only SevenDBagItem. To set the player's diamonds I send E_ReduceResource through MVC rather than writing PlayerPrefs directly. That way the game's own resource path handles the change, which matches the academy test's move toward driving the game the way a player would. The id of -1 and empty eventName are there so no follow-up handler is probably triggered; that still needs a look. First I reduce by the current amount minus 50, leaving exactly 50. Tapping the bag and confirming in the newest UIBuyWidow must leave diamonds at 50 and SevenActivityState[4] at 0.

Next I send a reduction of -100, which should add 100 and bring the player to 150. I confirm again on the last UIBuyWidow, which relies on the buy window staying open after a refused purchase. Diamonds should land back at 50 and the state at 1. Asserting both the unchanged amount on refusal and the exact amount after paying pins the price at 100 and shows the refusal charges nothing.

Finally, tapping the bag once it is bought should pay out its reward. I record S_Coins first and expect an increase of 5000. The existing tail of the test, leaving the screen and returning reward cells to the pool, stays after this. The Dictionary used for resNum needs System.Collections.Generic imported. The test name should describe both the login claim and the diamond-bought bag.